When a call to the application server times out, the wrapper quietly reconnects and runs the same AS_ApplyUpdates or EjecutarSQL request again. The first attempt may already have been applied, so updates can be written twice. Callers should get a timeout error instead.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then send the same request again. For AS_ApplyUpdates that means the Delta goes out a second time. For EjecutarSQL the same statement array is executed again. A timeout does not tell us whether the server already committed the first attempt. Retrying writes blindly is therefore wrong, even though the reconnect-and-retry pattern looks convenient for reads. I will rethrow as a COMException instead, because COM clients already handle that type. The message will start with the timeout exception's full type name, followed by the Message value in scope, so callers can recognise it as a timeout. The general Exception handlers stay as they are. Other methods in this file that reconnect on timeout probably need a look as well.

The tests should pin down two things. First, an EjecutarSQL "UPDATE" after a server restart throws a COMException whose message contains "TimeoutException". Second, after a fresh Set_Appserver and ProgramLogin, AS_ApplyUpdates on a restarted server fails the same way rather than being re-sent. The existing reconnection test currently expects EjecutarSQL to succeed after a restart, so that assertion has to go.